Two spots in this file are hard to follow because their local variables have meaningless names. One is the drone item display setup. The other is the health bar overlay that shows progress toward the next shield recharge. Names like `comp`, `gameObject`, `num`, `num2`, `num3` and `value` force a reader to re-derive what each one holds, and the overlay math is especially hard to check against its comments. I want these locals to have names that say what they represent, with behaviour left exactly as it is, so the code can be reviewed and maintained without guesswork.

The drone display setup adds an `ItemDisplay` component to `ItemDisplayModel` and gives it an empty `rendererInfos` array, but the result is held in `comp`. That name says nothing, and it sits right next to `drone`, which holds the `ItemFollower`. In the health bar code, the overlay `Image` is cloned from `healthbar.barAllocator.elementPrefab`, and its GameObject is stored in a local called `gameObject`. That reads as if it were Unity's inherited `gameObject` member, which is confusing whatever the enclosing type is. The update path is worse. `num` is where the overlay starts (health plus shield fraction). `num2` is `damageCount / damageThreshold`, the progress toward recharge. `num3` is the uncursed share of the bar. `value` is the capped end position passed to `SetRectPosition`. The comments describe these ideas in words, but the names do not match them.

I plan to rename only, not restructure. The names will be `itemDisplay`, `overlayObject`, `overlayStart`, `progress`, `uncursedFraction` and `overlayEnd`. Pulling the math into a helper or inlining the expressions was an option. But the comments are already written around these intermediate steps, and giving each step a name lets the comments and the code line up directly. I also avoid `value` on purpose, because it is easily confused with the implicit setter parameter. The `uncursedFraction` expression divides by `fullCombinedHealth` and then multiplies by it again. I am keeping that arithmetic exactly as it is so this pass stays a pure rename. Whether the expression is right deserves its own look, separate from this change.

The edge cases are mostly about scoping. Every use inside each block has to be updated: the `hideFlags` assignment and the `SetActive(true)` call for the overlay object, and both arguments to `SetRectPosition` for `overlayStart` and `overlayEnd`. None of the new names should collide with anything already in scope in those methods, which I will confirm by compiling. The `Mathf.Min` cap against `1f - hbv.curseFraction` and the void-shield colour choice stay the same. No other file refers to these locals, so nothing outside these blocks needs to change.

For testing, the goal is to show nothing changed. The build has to succeed. In game, the drone display should still appear and follow as before. The recharge overlay should still start at the end of the shield segment, grow with `damageCount`, never run into the curse segment, and use the void colour when void shields are present. A check that compares the rect positions for a few sets of `healthFraction`, `shieldFraction`, `curseFraction` and damage count before and after the rename would pin this down.